The Android NG app's composition code no longer lines up with the current shared client framework. The client context factory is built against older signatures and choices: the device is reported under a generic kind rather than as Android, the remote channel is not told about connectivity, and storage and encryption are wired the old way. The app should compile and run against the framework again, with unchanged behaviour.

Right now the injector builds a FlowClientContextFactory with DeviceKind.Smartphone, a RemoteChannelProvider that starts with the HTTP exception handler, IOFilePersistentStorage.Create as the storage factory, and DataEncryptionStrategy.Encrypt for local data. The framework side has probably moved on. RemoteChannelProvider now expects the onlineness status provider as its first argument, so the existing onlinenessStatusProvider gets passed both there and, as before, to the factory itself. Storage becomes a path-to-PersistentStorage lambda over a FileStore, written with full namespaces here. Encryption is expressed as EncryptExternalCredential.Enforce, which should keep the comment's promise that local data is created with encryption enabled. I'll check that Enforce really means that. DeviceKind.Android replaces Smartphone. That is more precise for this client, but server-side code that keys on the kind still needs a look.

This also reaches the constructor, which currently hands clientContext.RootStorage to ApplicationStateContainer.Create. I'll build a root PersistentStorage over context.FilesDir.Path there and pass that instead. I need to confirm filesRootPath resolves to the same directory, or existing state won't be found. A startup test should pin down that previously saved state still loads and that the remote channel honours offline status.